The test project carries three identical copies of the code that finds an unused port on 127.0.0.1. Two of them are private helpers in different test classes, and the third sits inline in the local test server's constructor. Any fix to how a free port is picked would have to be made three times. The tests should get their free ports from one shared place.

Right now this test class has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns, stops the listener and returns the number. The mail-submission tests hold a word-for-word copy of it. TestServer's constructor does the same probe inline to build its Url. I want one home for this, and TestServer is the natural one because it already owns the probe. So I'll make a public static TestServer.FreePort there and have the constructor call it. I'd rather put it there than create a new utility class just for one method.

Next, every call site switches to TestServer.FreePort(). That covers the dead-address navigation check and Site's Root in this file, plus ServeSettings, the SMTP port and the unreachable SmtpInfoUrl in the mail tests. With the helper gone, System.Net.Sockets is no longer used here, so I'll drop that using. The other file's usings probably need the same check. Behaviour stays the same, including the small race where the port is released before it gets reused. The existing tests are enough to pin this down: they should still pass unchanged.